Particles from the simple and explosion emitters ignore the emitter's Drag setting, so they never slow down. Their scale also does not reach the right value over their life. For example, a particle at half its life should sit halfway between InitialScale and FinalScale. Particles should honour the emitter's drag and scale correctly over their lifetime.

In the update loop, each live particle's scale is set to InitialScale plus ScaleRange times _lifeRatio, where _lifeRatio is Elapsed over Duration. ScaleRange is probably stored as a rate per unit of time, so multiplying it by a ratio gives the wrong scale. I still need to check where ScaleRange is set. If it is a rate, the fix is to multiply by Elapsed instead. I prefer that to rescaling ScaleRange, because it keeps one meaning for the field. The other emitter's update loop makes the same mistake and needs the same fix. Drag is a separate fault: Emit and its overloads take a particle from _pool and copy InitialScale, Speed, Heading and Duration onto it, but never Drag. A recycled particle therefore keeps whatever drag it last had, or none at all.

I will copy Drag wherever a particle is dequeued, in both emit paths here and in the other emitter. A test should give both emitters InitialScale 1, FinalScale 3, lifetime 2, speed 2 and drag 0.5. After one update with xCore.ElapsedGameTime set to 1, every particle should be at scale 2 with its speed reduced to 1.5.